In the test runs, text labels show raw localization keys such as "AchievementDesc_Silver_1" or "NotEnoughGold" instead of the real English strings. Tests pin these keys, so they can't catch wrong wording. Labels should show the actual localized text, with placeholders filled in.

Right now the achievement info panel's m_Desc label reads "AchievementDesc_Silver_1", and the match test asserts exactly that key. Other tests elsewhere assert keys like "NotEnoughGold", "RandItemV2_GOLD_BONUS" and "7Day". So lookups in the test setup probably fall through and return the key itself, likely because the real language tables are not being loaded. Once the tables are loaded, the label should read the full sentence with the number filled in and formatted: "Reach 20,000 for gold." That checks both the lookup and the substitution, which a bare key never could.

I'd rather fix the loading than teach the tests to expect keys. The title assertion, "AchievementTitle_1", stays as it is for now. Whether that key really has no entry still needs a look. A Chinese check elsewhere would cover switching language. The tests should pin exact English text with formatted numbers, so that a missing table or an unfilled placeholder fails loudly.